The header and footer tool now places headers and footers as markups by default, so they can be taken off again. It can still draw them into the page content when asked. The tool's tests still assume the old behaviour, where text is always burned into the sheets. The tests should cover both modes. In markup mode, the expected Header and Footer markups, with their resolved text, should appear on the ranged pages and come off again. In drawn mode, the text should survive a save and reopen. The PDF/A test should keep exercising embedded fonts.

The headers test today builds a spec with a Bates prefix, a 4-digit counter and a 2 to 4 range, plus file and Bates/page tokens. It checks the preview PNG width, applies the spec, saves and reopens. Then it asserts that page 0 has no text and page 2 reads "drawing.pdf AB0002 sheet 3 of 4". It finishes by removing: first expecting 3 removed and the page text gone, then expecting the next remove to report none. All of that assumes the default apply writes into the page content. That is no longer the default, so the test has to split into two phases.

For the markup phase I apply the default spec and read the model through window.allelin.getModel and DocumentModel.Parse. On page index 2 I expect exactly a Header markup with contents "drawing.pdf" and a Footer markup with "AB0002 sheet 3 of 4". Comparing subject and contents pairs pins both the token expansion and the fact that they are separate annotations. I also assert the total of 6 markups, which is two per page across the three ranged pages, so nothing leaks onto page 0. Remove should then report 3 removed. That is probably a per-page count and not a per-markup count, and I should confirm the remove implementation really counts that way before relying on it.

For the drawn phase I set IntoContent on the same spec, apply, save, reopen and check the extracted text. I fold the page 0 and page 2 checks into one tuple assertion. After reopening, remove should report None. That is worth pinning: drawn headers are part of the sheet and are no longer something the remove command finds, and they no longer count as removed headers the way the old test expected. Running remove in drawn mode before saving would add little, so I keep the order of apply, save, reopen, then a final remove.

The PDF/A test puts a "<<sheet>>" header on the sheets so the copy has text whose fonts must be embedded. As a markup, the header might not exercise the same font path. So that spec must also set IntoContent, which keeps the test measuring what its name says.

The preview check reads the PNG width from bytes 16 to 19, the IHDR width in big-endian order, and expects 480. I replace the inline shifting with a Be(png, 16) helper for readability. I need to make sure that helper exists in this test class, or add it as a small static there, since no other file is changing.